The SDK business-rule wrapper DigitalAssistantRuleWithData still refers to its core counterpart through the old Server.Core.Model.BusinessRules namespace, even though its MaintenanceAccessPermission cast already goes through DalsaTix.Core.Model.Enumerations. The wrapper should point at the core model under DalsaTix.Core.Model.BusinessRules, like its sibling wrappers. That keeps the SDK consistent and buildable against the current core assembly. The data contract name, namespace and conversion behaviour must not change, so callers and serialized payloads are unaffected.

Today the class implements ICoreModelConvertible over Server.Core.Model.BusinessRules.DigitalAssistantRuleWithData. Both ConvertToCoreModel and ConvertFromCoreModel use that same type, and ConvertToCoreModel constructs it. The permission cast in the same method already uses DalsaTix.Core.Model.Enumerations.PermissionType. So the file mixes two naming roots, and the business-rule type is the one that lags. DecisionTableWithData, BusinessRuleDataDetails, RuleLoggingConfig and others are moving to DalsaTix.Core.Model.BusinessRules at the same time, so this one has to follow or the conversions will stop lining up.

I am writing the fully qualified DalsaTix name at each use rather than adding a using alias or leaning on a relative Core. prefix. RuleLoggingConfig used a bare Core.BusinessRules reference, and that kind of partial name is easy to misresolve. Writing the name in full matches how the enum cast is already written. The change is purely a type-reference swap at four spots: the interface declaration, the return type and object creation in ConvertToCoreModel, and the ConvertFromCoreModel parameter.

Behaviour stays exactly as it is. The DataContract name and namespace string are untouched. The unchecked short-to-PermissionType cast still lets undefined values pass through, and I am deliberately not changing that here. The null validation in ConvertFromCoreModel stays the same. I should still check that any remaining Server.Core.Model references in callers or the project's usings are updated. A round-trip test would be useful: convert to core and back, and check that DigitalAssistantRule and MaintenanceAccessPermission survive intact.